Three trigger-driven behaviours misbehave. A trigger that listens for both entering and leaving the same rectangle should fire on each crossing, but it may not fire on the way out. A tile whose crop is pushed by a trigger to the edge of its sprite or past it should still draw that sprite's last column, not an empty or out-of-range slice. A dialogue line that stays open for a few seconds while a room is being recorded should be played back once, not over and over. Level authors rely on all three.

The trigger fixture has separate rect_in and rect_out triggers over the same rectangle, each with one event, and the rectangle test only checks when each of them fires. Nothing covers a single trigger that lists on_enter_rectangle and on_exit_rectangle together. I suspect the evaluation stops at the first matching event kind, or tracks inside and outside state in a way that lets only one transition count per trigger. I will confirm that in the trigger system before I change it. The fix has to keep the per-trigger rectangle state right for both edges, so that entering sets the flag and leaving sets it again.

For cropping, set_tile_attributes with a crop_x attribute changes a tile's CropX at runtime. TileRenderUtils.GetCroppedSourceRect then builds the source rectangle from the sprite definition. If CropX reaches or passes the sprite's width, a plain subtraction gives a width of zero or less, or an x past the sprite. The tile then draws nothing, or it reads pixels from a neighbouring sprite on the sheet. The editor probably stops you from dragging a crop that far, but a trigger writes the value straight in, so the clamp belongs in the helper and not in the editor. The rule I want is to clamp the offset so that at least one column stays, namely the sprite's last one.

The dialogue problem comes from recording. While start_recording runs, the recording system probably captures open dialogue on each snapshot tick, and the test comment points to about every half second. A line that stays open across several ticks then goes into PlaybackDialogues several times, and playback shows it again and again. The capture should add a line once when it first appears and skip it while the same line stays open. Keying on the dialogue and line index, and not only on the text, keeps two real lines with the same text as separate entries. I still need to check how the snapshot identifies a line.

The fixture needs new data. Room 0 gets a second tile, a modifiable ground_tile_0 at index 1, so the tile id room:0:tile:1 resolves. The fixture also gets a one-line dialogue "hi" with a player source. The triggers it needs are rect_both, rec_talk (it starts recording and then opens the dialogue) and crop (it sets crop_x to 16). Adding a tile to room 0 could affect other tests that count tiles or that look at collision near x 400, y 100. That is far above the floor rect, so it is probably harmless, but I will check it.

The tests should pin down four things. In the rectangle test, both_rect must be set on entry. It is then cleared, and it must be set again after the teleport out. For the crop, CropX must read 16 and the cropped source rectangle must equal (47, 0, 1, 16), which is a one-pixel column at the sprite's last x. That matches a 16-pixel sprite starting at 32, but I will check it against the real definition. Running rec_talk for 180 frames must leave exactly one playback dialogue with text "HI".

Other parts of the project change at the same time, such as editor deletion, tile grouping, weather fading and a debug-log write failure. They do not touch this file, so I keep them apart and do not let this fixture depend on them.